Several settings make the splitter fail instead of telling the user. An input or output address that is not a literal IP, such as "localhost", throws an unhandled error. A TCP output whose connection is refused is still listed as online. Closing a connection the peer has already reset throws as well. Bad entries should produce a visible message and leave the channel offline, and the status should match whether the channel is really running. Settings dialogs should also be released after use. The test suite should cover these paths, plus a few others: restarting a server, an unreadable settings file, and Modify or Remove with nothing selected.

Today the input side calls IPAddress.Parse directly on m_TCPServerParameter.ip, and on the multicast receiver's ip and adapter. The output form does the same for the TCP client and the multicast sender. A comment there even says nothing catches the FormatException. So typing "localhost" into a settings dialog and pressing Start brings down the UI thread. On the output side, setOnlineStatus() is also called right after start(), whether or not the TCP client actually connected. The COM path already checks isRunning, so TCP and multicast should follow it. The client's close() calls Shutdown, which throws on a socket the peer has reset. It also leaves m_ClientSocket set, so a second close would touch it again.

I want to keep the parse strict rather than resolving host names. The existing comments say a host name is not resolved here, and changing that would widen the behaviour. On the input side the error message goes to the monitor through ShowMsg, and the input stays offline with its combo box still enabled. On the output side it goes to a message box, and the form returns before setting online. The refused-connection case falls out of gating setOnlineStatus on isRunning. The client's failed connect should close before nulling the socket, and close should swallow the shutdown SocketException, still call Close, and null the field.

The tests carry most of the weight, and they need some helper work. The output test answers an error box that pops up while OutputChannelForm is itself modal. PtyPair.OnDialog currently takes the first modal, visible form in Application.OpenForms. That would hand back the outer form, not the box on top, so it should pick the last one it finds. For the "no row" case I arm an answer in case Remove asks, then need to cancel it so it doesn't answer a later dialog. That means OnDialog must return its timer so the test can stop it.

The tests should pin down several things. A TCP input set to "localhost" stays at Tag "0", and the input combo box remains enabled. A TCPServer on loopback that is started, stopped and started again still receives a line; I should check that stop really releases the listener. An output dialog shows two "Error creating OutputChannel" boxes, one for TCP with "localhost" and one for multicast with adapter "localhost". It also stays "Offline" for a refused port 31014 and for adapter 10.255.255.1. Modifying a row to a name another channel already has gives an "Error" box and leaves both rows. A TCP output toggled off through Modify shows "Offline" in the grid.

For the unreadable settings file, the test writes "not xml" into DEFAULT_INPUTCHANNEL_FILE, starts, closes, and expects loadFromXML to read the file back. Whether the form already rewrites a file it failed to load still needs a look in the load and close paths. The test calls m_Form.Close(), which disposes the form, so the fixture's Dispose must check IsDisposed before it looks up StatusButton.

Two smaller things go along with this. The title bar currently always shows m_CommTerm.settings.port, which is wrong for non-COM inputs. It should show the input type's text when the COM entry isn't selected. The settings dialogs opened from the input and output forms are never disposed, so each case should dispose its form after reading the values.